When searching for duplicates in the finder with an expression such as Name.LAST_NAME+Name.FIRST_NAME, names that differ only in letter case (for example "Smith John" and "SMITH John") are probably not grouped together in the results tree. Users expect such records to appear in the same duplicate group, because case differences usually mean the same person entered twice.

The finder groups rows whose search expression yields equal values, and in the results tree each group shows the matching IDs as child nodes. I suspect grouping is currently case-sensitive, so "Smith" and "SMITH" produce separate keys and never land in the same group. The fix probably belongs in the comparison the finder uses to build groups, making it case-insensitive, rather than asking users to wrap every expression in UPPER(). That still needs a look in the finder code, since it is not in this test file.

Changing grouping affects an existing test: the one that checks two records only form a group when the check option is on uses the raw name concatenation, and its "641"/"642" pair could change behaviour once case is ignored. To keep that test about the check option and not about case, I make its expression UPPER(Name.LAST_NAME+Name.FIRST_NAME) so its key is already uppercase. The new test adds "651" Smith/John and "652" SMITH/John, runs the search, walks treeViewResults, keeps only IDs starting with "65", and asserts at least one group exists and every such group holds exactly "651" and "652" together.